Several tool launchers in the main window no longer line up with the tool windows and the application feature list. Var Watcher and Output Stream open windows whose panels are never given a service or the active session, so they can't do anything. The AWR viewer is gated on a feature name that probably no longer exists. The Command Hub and Work Session windows are created with argument names that probably don't match their constructors. The main window should build again, and each of these tools should open working against the current session, gated on the right feature.

Right now VarWatcher_Click and OutputStream_Click use the parameterless overload of _tools.Open and just construct the window. The window builds its own panel as its Content, but nothing hands that panel a service or a session, so the panel sits idle. AWRViewer_Click gates on AppFeature.AWR, and the other MainWindow partials are already moving to specific feature names such as MonitorLock, AlertStream and BindSpy. So AWR is probably stale, and AwrViewer is the matching name. CommandHub_Click passes commandHubService: and logToEditor:, and WorkSession_Click passes currentTabsProvider: and onRestore:. Those names probably don't match the current constructors.

For Var Watcher and Output Stream I could add constructors that take the service, like IndexWhispererWindow and AWRViewerWindow do. But these windows own their panels, and the panels are the parts that take Initialize calls. So I'll switch to the session-taking overload, build the window, and initialize its panel through the Content cast. Var Watcher gets a VarWatcherService over a PlsqlDebuggerService created for that session s, so the debugger belongs to the session the tool opens against. Output Stream gets a fresh OutputStreamService, and the session goes straight into Initialize. If Content is not the expected panel type, the null-conditional call skips initialization and the window still opens empty. That case needs a look, because it would fail without any error.

For Command Hub I'll pass both arguments by position, so the call no longer depends on the parameter names. The order still has to be checked against the constructor: service first, then the logging callback. The callback stays a no-op, as the comment there says. Work Session keeps named arguments, now getCurrentTabs and onLoad, which still call CollectCurrentTabs and ApplyWorkSession. The other partials also have to agree with this. The monitor launcher sets MonitorTabs.SelectedIndex instead of passing a tag, and the AlertStream and BindSpy calls use feature: instead of featureKey:.

A test should check that opening Var Watcher or Output Stream with a live session gives a panel that has been initialized with a service, and for Output Stream, with that same session. It should also check that the AWR viewer is refused when AwrViewer is not available.